The movement validation rule no longer compiles against the history-enum definitions and the movement record's document-type field. AlterarCargo_Emprego_FuncaoIndividual movements with no document must still be flagged, and every other movement type must still pass without one.

Right now this file imports ENUMSHistFunc with a plain using, as if it were a namespace. It then compares item.IdTipoDocumento against Dominio.ENUMSHistFunc.TipoDocumento.Nenhum. ENUMSHistFunc is now a type holding nested enums, so a plain using no longer resolves. It has to be a using static so that TipoMovimentacao stays in scope unqualified. Many other files that import ENUMSHistFunc need the same switch.

On MovimentacaoDominio, IdTipoDocumento is typed TipoLegislacao, and C# won't compare it with a member of a different enum. I could cast both sides to int, but that hides a real type mismatch and would silently accept a wrong enum later. So I'll compare against TipoLegislacao.Nenhum. I'll keep the qualified Dominio.ENUMSHistFunc path the line already uses. I still need to check that TipoLegislacao defines Nenhum with the meaning "no document".

The condition stays the same: only AlterarCargo_Emprego_FuncaoIndividual with Nenhum raises the critique. A test should pin down three cases. That type with Nenhum yields one critique. That type with a real document yields none. Another movement type with Nenhum also yields none.